When logging is switched on after the application has started, the first entries written go to the start of the existing log file and overwrite whatever was already there. Earlier log entries should be kept, with new entries added after them.

When EnableLogging is true and _logFile is still null, the code opens LogFileLocation with FileMode.OpenOrCreate and ReadWrite access. That mode positions the stream at offset zero. The StreamWriter wrapped around _logFile then writes from the start of the file over the existing bytes. So a file that already holds entries gets its beginning clobbered, and any leftover tail of the old content remains after the new text. FileMode.Append would put the stream at the end, but it only permits write access. The open asks for ReadWrite, and I would rather not change the access or sharing the rest of the code may rely on. So I keep the open call as it is and seek _logFile to SeekOrigin.End immediately after opening it.

The seek only runs on the branch that opens the file. Later entries reuse the same stream, and because the writer is flushed but not disposed, they continue from wherever the last write left off. I am probably leaving any start-up open path alone, but it still needs a look to see whether it behaves the same way. The test should write a known line into a temporary file, turn logging on after start, run a command, and assert that the file still starts with that line.